The config store does not reliably round-trip nullable value types. Code that saves a setting with SaveConfig<int?> and reads it back with GetConfig<int?>, or reads a map entry stored as a plain int through GetConfigMapValue<int?>, should get the number back just as the non-nullable calls do. Callers use nullable settings to mean "optional", so these reads need to work.

The config tests already cover int, DateTime and a Settings class through SaveConfig, GetConfig, GetConfigWithTime and the map variants. Nothing covers Nullable<T>. The conversion from the stored BSON value to T probably works with T as given. For int? that is Nullable<int>, and a converter that does not unwrap it to the underlying type would likely fail or mismatch on both the write and the read. I need to check the shared conversion helper and make it unwrap Nullable<T>. Patching GetConfig alone is not enough: GetConfigMapValue and the cached map readers probably use the same path, and one fix there covers all of them.

The tests should pin two things. First, a straight round trip: save 7 as int? under "maybe" and read back 7. Second, reading an existing map entry that was saved as int ("other"/"c" = 9) through GetConfigMapValue<int?>. That shows a nullable reader accepts values written by the non-nullable API. The existing assertions around them stay, so nothing that works today regresses.